When a homerun week ends, players who ranked that week get nothing and see nothing. On the next visit to the homerun mode, the ended week's rank should pay its row from the weekly result reward table. A weekly reward box should then show the week number, the rank, the record and the rewards (gold and the item). The gold should reach the top bar at once, and the new week's point should start at zero. Without this, weekly competition has no payoff, and the stale point carries over into the new week.

Right now the homerun scene protocol handles the ticket, start and end answers and passes everything else to GlobalProtocol.OnRecvMessage. Nothing on the client reacts to an ended week. The test fixture shows the shape I need on the server side: an account carries homerunWeek and progress.homerunPoint, and LobbyInfoHandlers.WeekNo() gives the current week. So the server can tell, on a visit to homerun mode, that the stored week is behind the current one. The work is to settle that week and tell the client about it.

On the client I'll route E_HOMERUNMODE_REWARD in HomerunSceneProtocol to a handler. That handler calls GProtocol.OnRecv_E_HOMERUNMODE_REWARD and, if the parse is OK and the scene is up, opens HomerunWeeklyRewardBoxUI.OpenDialog(). I'm keeping the parsing in GProtocol, next to the other packet readers, so HomerunManager's weekly reward info holds the week, the record, the rank and the reward list. Then the box can read it from one place. The scene check matters: the packet could arrive while the scene is torn down, and opening a dialog then would throw. The server has to compute the rank for the ended week and look up HomerunWeeklyResultRewardTBL for that rank. It then credits rewardMoney to point and rewardItem_Value to cash, resets homerunPoint to 0, and moves homerunWeek forward, so the payout can't repeat on the next visit. It also needs to push the gold change so the top bar updates. That part still needs a look at how other handlers send currency refreshes.

Edge cases: a player with no point in the ended week should probably get no packet at all rather than a zero box. A player who skipped several weeks should be paid once, for the week they actually played. Both the gold and the item can come from the table row, so the box should list two slots when both are set. I'm not going to special-case a missing row beyond skipping the payment. That guess still needs checking against the table.

I'd rather pay on entry to homerun mode than at lobby login. The box belongs in HomerunScene, and the scene protocol is the natural receiver. Paying at login would need a lobby-level dialog and would race the scene load.

The test sets up a rank-1 account last week with 123456 points and enters homerun mode. It waits for the box, then checks three things. First, the labels show the formatted week, the rank string 900414 and the money text of the record. Second, the manager's reward info has two items that match the table row, and two ItemUnitUIs are visible. Third, the account gained exactly rewardMoney gold and rewardItem_Value cash, and its point is back to 0. It also checks that the top bar shows the new gold and that closing the box throws nothing.